Two helper classes used all over the export and viewer code have names that say nothing: z6mZ, which classifies component types (dynamic type, IC type, "one" type, name lookup), and z8iZ, the report image object returned by calls such as Xjcbq(). Readers of the HTML and table export paths keep having to look them up to follow checks like "dynamic type 7 or 8 means a label". Give them descriptive names and update every call site, so the code reads clearly. Behaviour must stay exactly the same.

In this file the class ztsZ asks z6mZ.getDynamicTypeIC for a component's type in three places and branches on 7 or 8 to treat it as a LabelComponent. In one more place it calls z6mZ.getDynamicType(nType) == 7. It also holds the result of pcomp.Xjcbq() in a z8iZ, reading its original width and height through XCDq() and XBDq(). The names tell the reader nothing about what the classes do. What the methods do is clear enough: they map component types to categories, or they describe an image. So I'm renaming the classes to InputComponentTypes and OZReportImage.

I'm only renaming the types. Method names like getDynamicTypeIC, Xjcbq, XCDq and XBDq stay as they are, to keep this change mechanical and reviewable. Another option is to add an alias with using directives in each file, as one viewer file already does with OZComponentType and OZImageFactory. I'd rather not spread that around. It hides the real name, and the existing aliases just need their targets pointed at the new names.

Every reference has to move at the same time, or the build breaks. That covers the static calls (getDynamicType, getDynamicTypeIC, isOneICType, isOneType, getNameOf), variable declarations of the image type, and static factory use like CreatePictureObject. These appear in the table sorters, the HTML writers, the design event handler, the page component vector and the WPF export code, and probably in more files I still need to check. Reflection or serialized type names could depend on the old names. Those are worth a search, but none is known here. There's no new logic to test. The check is that the solution compiles, and that an existing export run still produces the same output for label and image components.